When a drawing sheet has exactly one electrode body with a back orientation, its electrode object list is kept as it was. Bodies without a back orientation can then stay in the list, while with several oriented bodies they are dropped. The single-body case should filter the same way.

Right now the code collects the bodies that have a back orientation into eleDatas. Only when eleDatas.Count > 1 does it sort them with NxEleBodyPositionCompare, clear sheet.ElectrodeNxObjects and rebuild it in sorted order, with the first body leading and the rest erased. With one oriented body the guard fails. ElectrodeNxObjects then keeps whatever it held before, probably including bodies that never got an orientation. The result depends on how many bodies happen to qualify, and that is the inconsistency. Lowering the threshold to > 0 lets one path handle both cases. I prefer that to adding a separate single-body branch that would duplicate the rebuild.

With one body, sorting does nothing and the list holds just that body. I still need to check that the erase step starts after the first element so nothing gets erased here. With zero bodies the guard still skips everything, so the list is never cleared to empty. Another file has the same `> 1` check on list2, and it needs the same change. A test should cover a sheet with one oriented body and one body without an orientation, and confirm that only the oriented body remains and nothing is erased.